The comment on creating a missing report-preferences record describes its starting flags wrongly: it says a new record starts as a favourite without auto-refresh. That misleads anyone reasoning about first-use behaviour. The comment should describe what the code actually stores.

When no preferences row exists for the report, user and tenant, the code builds one with `UserReportPreferences.Of(reportId, userId, tenantId, true, false)` and then lets the setter that runs next overwrite the single flag being changed. The comment reads the two booleans as favourite = true and auto-refresh = false. By my reading, `Of` takes `autoRefresh` before `isFavorite`, so a fresh record actually starts with auto-refresh on and not marked as favourite. I would confirm that order against `Of` once more before finishing.

I am fixing only the comment. The arguments stay as they are, because swapping them would change which defaults new users get, and that is a separate decision. The remark that clearing a favourite on first use still stores false holds either way, so I keep it. A test should pin the starting flags of a first-use record, for example that clearing the favourite stores false with auto-refresh on. That way the comment and the code cannot quietly drift apart again.